The test helpers that build enemies cover only some enemy types. There is no quick way to put a Mercenary or an Elementalist into a test scene, or to get the Commander prefab that the wave manager spawns. New combat tests need all three, for example to check that a mercenary in sight stops seeking the player while a force field stands.

Right now the Enemies helpers build an enemy in a fixed way, shown by the Sharpshooter one. They make a named root at a position with Root. They add the controller and pass it through Scene.Fill. They put the matching animation component on the child that Model returns, and they return the controller. I'll add Mercenary and Elementalist in the same shape so tests can hold the controller directly, as the mercenary force-field test does with isAiming and its position. Both need their animation component, because the controllers probably expect it to be there.

The Commander is different. WaveManager spawns it from a prefab, not from an object already in the scene. So this helper returns a GameObject made by Host.Prefab rather than a controller, and it sits at Vector3.zero. It needs a collider box for its body, since bullets and explosions must be able to hit it. I add CommanderController without Scene.Fill, and it still needs a look whether that controller has fields that must be filled. Tests should pin down that each helper gives an enemy that acts properly, and that a spawned Commander can be hit.